Parts of the todo storage code are harder to read than they need to be. Some local command variables have names that do not match what they do. The index-creation command is called as if it migrated sync data. The command that drops a queued Create together with its row is named after series writes. The plain row delete is called "existing". A few places also keep a throwaway variable for a scalar result, or add a cast that does nothing. I want the names and these small forms tidied so the code says what it does. Behaviour, SQL and the schema must stay exactly the same.

The initialization path adds any missing columns with ALTER TABLE and calls MigrateLegacyListsAsync. It then runs one command that creates IX_TodoItems_TodoListId, UX_TodoItems_TweekTask and UX_TodoItems_TweekTaskFull. That command's variable is migrateSync, but it migrates nothing. It only creates indexes, and the comment above it already says so. Calling it createIndexes makes the name match the comment and the SQL. The command text and the order stay as they are, so the indexes are still created after the column loop, which they depend on.

The outbox enqueue path has two early returns with misleading names. When the pending operation is a Create and the new one is a Delete, the code removes the outbox entry and the TodoItems row in the same transaction. Its variable is removeSeriesWrites, although no recurrence series is involved. The effect is that the never-sent Create is thrown away, so I'll call it discardCreate. The other branch handles a Delete with no tweekTaskId and simply deletes the row, yet its variable is called existing. I'll rename it to delete. That is not a C# keyword, and ConfirmRemoteDeleteAsync already uses the same name for a similar command. Both variables live inside their own if-blocks, so the new names cannot clash with the insert command or anything else in the method.

There are also four small redundancies. TableExistsAsync-style helpers, the series/date existence check and HasActiveTombstoneAsync each store ExecuteScalarAsync into a local that is used once before Convert.ToInt64. I'll inline the awaited call into the conversion. Each call keeps the argument it already has: the culture-aware calls still pass CultureInfo.InvariantCulture, and the series check, which had no culture argument, still has none. I am not changing conversion semantics as part of a readability cleanup. In the remote upsert, the @listKey argument is wrapped in an (object?) cast around a conditional that yields either DBNull.Value or a string. The neighbouring @listId argument already passes a DBNull-or-value conditional with no cast, which shows the conditional is target-typed to the object parameter of AddWithValue. The cast therefore adds nothing, and dropping it makes the two lines consistent.

I am deliberately not reformatting the dense one-line methods or pulling the repeated open-connection-then-command boilerplate into a helper. That would be a larger refactor with its own review cost, and the request is only about names and trivial forms. For the same reason no SQL text, parameter name, transaction boundary or the 8-second delete delay changes.

The edge cases are mostly about keeping things equivalent. Inlining the await keeps the same evaluation order, because the scalar is fetched before the comparison either way. A null or DBNull result converts the same as before. The Create-then-Delete branch must still return before the general Delete-without-remote-id check and before the insert. Since I am only renaming locals, that control flow is untouched.

There are no other files to update, because every renamed identifier is method-local. For tests, the existing behaviour is what should be pinned. A fresh and an upgraded database should both end up with the three indexes. Deleting a locally created item whose Create is still queued should leave neither an outbox row nor an item row. Deleting an item with no remote id and nothing queued should remove the row without an outbox entry. An upserted remote task with no date and a list id should get ListKey "List:{id}", and one with a date should get a null ListKey. HasActiveTombstoneAsync should still report true only before expiry.